The player-model code works, but many of its local variables carry generic names like num, flag, text and current. You cannot tell whether a value is a yaw angle, a config id, a pool key or a "same model" check without tracing every use. One comment even points at "flag" to explain when weapon avatars are rebuilt. I want each of these locals named for what it holds, so the facing, scaling, model-loading, skin and behavior code reads on its own. Runtime behaviour must not change at all.

Right now the class leans on generic locals. In both direction setters, num holds the result of UtilityFunction.angle_360 and is then fed in as the Y component of Quaternion.Euler. So it is a yaw around the up axis, which the nearby comment already says. In the scale setter, flag caches isFaceRight() before m_playerScale is replaced, so the new localScale keeps the old x sign. When reloading a model, flag records whether m equals the current m_nModle, which decides if the cached position is reapplied. In getPrefab, num is the config id: it falls back to the role config id when it is not positive and a data mediator exists. In the behavior lookup, flag starts true for a team-activity battle type and is then narrowed to whether no activity battle is currently running.

None of this is a bug. The cost is comprehension. The two model-loading methods are the worst case. There, text is the pool key built from the model id and the weapon avatar string, and flag is an out value from getModelObjectByKey passed by ref. The comment that explains the rebuild has to say "flag is true when…", which shows the name is not doing its job.

I'm going to rename locals only and leave every expression, call order and branch exactly as it is. That gives yaw, facedRight, isSameModel, configId, modelKey, isSameKey, inActivity, and bodyEffect and skinEntry for the foreach variables. I considered pulling the duplicated key-building and pool-lookup blocks of the two loaders into a helper, since the code clearly invites it. But the two methods differ slightly: one calls updateDefaultShader, and they assign m_nModle and m_sWeaponavatars in a different order. Merging them is a behavioural question and belongs in its own change. Odd field names such as m_nModle are also out of scope, because they reach beyond these methods.

There are a few things to get right. isSameKey must still be passed with ref, and it must stay initialised to false before the call. modelKey is reassigned to the bare id when the pooled lookup misses, and that reassignment has to keep flowing into m_sWeaponavatars. In the behavior lookup, inActivity is overwritten by the negated global state. The name has to describe the final value passed to BehaviorConfigData.getBehaviorOwner, not just the first assignment. I also need each new name to be free within its method, so that no other local or parameter is shadowed or collides with it. The gameObject local I leave alone.

The comments that mention the old names must change with them. The weapon-avatar comment should refer to isSameKey. The surrounding comments on facing, mirroring and the pool key already describe intent and can stay.

For verification, the project must compile cleanly, and behaviour must be unchanged. Useful checks are that a negative x scale still measures yaw from Vector3.left. A scale change must keep the facing sign. Reloading the same missing model must restore the cached position. A pool hit with a matching key must skip changeWeaponavatars, while a miss rebuilds it. getPrefab with a zero config id must still use the role config id. These cases probably already hold, so any existing tests should pass untouched.